Today the transform helpers used to replace one component of a vector go by names that are mixed and misleading: SetX, SetY, setPositionX and setZ. They read as if they change a transform, but they return a copy. Call sites should use one consistent, accurate naming scheme, so it is clear that a new vector comes back.

In this UI file, two places position objects by passing a vector to TransformUtils.SetX and assigning the returned copy. One sets background.transform.position to minus half the window width. The other sets infoText.transform.localPosition to plus half the window width. Other call sites mix SetX/SetY with setPositionX and setZ for the same "replace one axis" operation. "Set" suggests the transform is changed, which it is not. The consolidated TransformUtils in App.Math gives these WithX/WithY/WithZ names, and it keeps SetPositionX and similar names for helpers that really do assign to a Transform. So I rename each call site and leave the arguments alone.

With the helper in App.Math, which this file already imports, the ni.utils.obj using is probably no longer needed, so I drop it. The compiler should confirm that nothing else here still depends on it. Behaviour must stay the same: WithX keeps y and z and only swaps x. A quick check is that positions after layout match the old values.